When a custom property setting has been renamed, the drawing command does not match it with its previous version, so the old setting under its former name is not found. Renamed settings should be paired with their old counterparts. Settings that were not renamed should still match by their current name.

For each setting, the code tries to work out the name it had before so it can find the old setting. Today it builds the unique key from the current `CategoryName` and `PropertyName` and looks that key up in `propertyMappingKey2Name`. From how the fix has to work, the map is probably keyed by the old name's unique key, with the new (category, property) pair as the value. A lookup by the current name therefore goes the wrong way. It misses, or returns the wrong name, and the code falls back to the current name, so the previous setting is never found.

I will search the map by value instead. I scan for the entry whose tuple equals the current category and property, then split its key back into a category and property with `ToCategoryName` and `ToPropertyName`. Those helpers need to be true inverses of `ToUniqueKey`, which still needs a look. Building a reverse dictionary or flipping the map where it is created are alternatives. Other code probably relies on the current direction, though, and a linear scan per setting is cheap enough. If two keys map to the same new name, the first match wins. If nothing matches, the current-name fallback stays. Tests should cover a renamed setting being paired with its old entry and an unrenamed setting still matching itself.